When an OnRawMessage handler sets handled to true, the files protocol still passes that message on to OnMessage. Setting handled should keep the message away from the protocol, so only unhandled messages such as "keep" reach OnMessage and "skip" does not.

Today the sync callback reads Handled from the TsgcWSConnectionSync state into a local aHandled. It hands that local by ref to OnRawMessage and then drops it. Whatever the user's handler writes is never stored back on the state object. So the code that runs after Send returns, which probably reads Handled to decide whether to dispatch to the protocol, always sees the original value. The fix is to write aHandled back onto the state after the invoke. I prefer that over reworking DoRawMessageEvent's signature, which takes aHandled by value. The existing comment suggests the state object is what the caller reads once Send returns. I still need to check that the caller really reads Handled from that object.

The test should pin down the filtering at the protocol level, using a real server and client. TsgcWSPServer_Files sits on TobriRelerver, the raw handler marks "skip" as handled, and after "skip" and "keep" are sent, OnMessage should have logged only "keep".